Conduction types are spelled inconsistently across the code: abbreviations like AC, BC and FF sit next to longer forms like AirConduction and BoneConduction, and next to Bone. This makes the code harder to read and easy to get wrong. Callers should use one clear, spelled-out set of names.

In this file, the mapping from MaskingTransducer to ConductionTypes returns AC for TDH, Bone for Bone, and Masking for InsertMasking. The reverse switch maps AC back to TDH. So Bone is already spelled out here, but air conduction is still the abbreviation. The other files show the same mix (BC, FF, AirConduction, BoneConduction), and the same sweep renames EarSide.RightLeft and the ThresholdStatus members. I'm making air conduction Air here so it matches Bone.

I'm renaming outright instead of adding aliases that share values. An alias would leave two spellings alive, and two aliased members in one switch would clash. The ER 3A comment still refers to AC; that is only prose. It's worth checking whether the enum's numeric values are stored anywhere, so the rename must not reorder them. Every other use of the old names across the project has to move too. A test should pin the round trip TDH to Air and back to TDH, and Bone to Bone and back.